Editing a client from the pane does not work reliably. When I choose Edit Client, change a field such as the e-mail address and press OK, the portal record is probably not updated, and an error may come up instead. The edit form should open cleanly with the client's current details. Whatever I type into its fields should be the exact values that OK posts to the portal. The pane should stay on the same client afterwards. Preparers correct client contact details this way, so a silent failure or an error here means the portal keeps outdated addresses.

When the edit form loads, it binds each text box (FirstTXT, LastTXT, EntityTXT, EmailTXT, UsernameTXT, ClientPortalNameTXT, SSNTXT) to editClientModel with DataSourceUpdateMode.OnPropertyChanged. The comment there explains why: every keystroke goes back into the model, so the model already matches the fields when btnOk_Click posts it. Those bindings name the control property in lowercase, "text". The check boxes next to them use "Checked" with the correct casing. The real property is "Text", so these bindings only work if the lookup of the property name ignores case. That is probably not true on every runtime this pane runs under.

There is a second problem on FirstTXT. The designer code already binds its "Text" to editClientPortalModelBindingSource's FirstName, using the default update mode. The runtime code then binds the same property a second time. If the binding collection sees the two as duplicates, the Add call throws while the form is loading. If it does not, two sources drive one text box, and FirstName may reach the posted model late or come from the wrong object. Either way, the form cannot be trusted.

My fix is to spell the property exactly as "Text" in all seven runtime bindings and to remove the designer binding from FirstTXT. The other route the code offers is to keep the designer binding source and drop the runtime bindings. I am not taking it. The designer binding writes back only on validation, and btnOk_Click could post before the focused field has validated. The runtime bindings on editClientModel are the ones the OK handler actually relies on. I still need to check whether editClientPortalModelBindingSource is used for anything else. If nothing uses it, it can stay for now and be cleaned up later. I also want to confirm that no other text box on this form has a matching designer binding that would clash the same way.

The test should drive the real flow. It signs in, creates a client and opens it. It then clicks editClientToolStripMenuItem, sets EmailTXT to a new address and presses btnOk. The test should pin down three things: no dialog appears, the portal's record for that client returns the new e-mail, and Pane.GetClientName() still returns the same client. Checking the record through the API, and not the text box, proves that the value really went through the binding into the model that was posted.